When a recorded run ends with the player losing their last life, live play correctly offers the continue menu. Playing that same recording back should not do this. Once the replay has consumed its final recorded frame and the player is dead, playback should go straight to the game-over flow, with no continue menu and no paused state. Otherwise a replay can hang or diverge on input that was never recorded.

In live play, losing the last life sets gameOverFlag and shows a GameOverMenu, which lets the player continue or back out to title. During a replay, the recorder's m_frameCursor reaches the end of replayData.frameDataList on the frame where the player dies. There is no recorded choice for the menu to act on. If the same menu appears during playback, the game probably sits paused (isPose) waiting for a button that will never come. I want the replay path to skip the continue offer and settle into the "GameOver" scene on its own.

The only edit to this file is a test, so the fix itself lives elsewhere. The game-over handling probably needs to check whether a replay is active and take the GameOver transition instead of opening the menu. It should not try to synthesize or record a "decline" input. Recording the menu choice would change the replay format. Skipping the menu keeps the frame data untouched.

The test has to build a deterministic death. It sets the PlayerSpawner's m_life to 1, turns autoShot off, and swaps stage 0's prefab for a single very tough enemy (StageScene.Enemy(100000)) whose path the player steps into by holding Vertical until y passes 0.4, then stands there. The live recording must go through GameOverMenu back-to-title and confirm with YesNoDialog. In the replay it then pins down five things: player life is 0, m_frameCursor equals the frame count (so death lands on the last frame), no GameOverMenu exists, isPose is false, and the scene settles to "GameOver".